Several screens (game stats, player edit and player list menus, options, lobby) index lookup tables by casting values like a player's position, the goalie skill level, the camera choice and a gamer's home/away side to int first. The casts clutter these lines and hide what is being looked up. I want them gone everywhere, with every label, lookup and wrap-around behaving exactly as it does now.

In this game screen the team stats rows get their position label from PlayerInformation.gamePositions using the current player's position cast to int. The same pattern appears in the player menus, the options camera label, the goalie skill display and its wrap check, and the lobby controller placement. The casts add no information if the types already match: probably each value is declared with a type that the table accepts directly as an index, so the cast is noise. I still need to look at how position, currentSkill, currentCamera and homeAwayTeam are declared, and how gamePositions is declared, before dropping the cast. If any one of them is really an enum with a plain array behind it, dropping the cast there won't compile. The surrounding comments call position an "enum value", so that one especially needs checking.

I will remove the casts at every index site in all the affected screens, not just this file, so the style stays the same everywhere. The skill comparison against goalieSkillString.Length changes in the same way. The goal is identical output. The bounds behaviour and the wrap back to 0 for skill stay as they are. A useful check is to render a roster with every position value and step the skill and camera options through their wrap points, confirming the strings and draw positions are unchanged.